The favourites list cell is still typed against the old notification view model, while the favourites list now supplies its rows as favourite item models. Because of this mismatch the cell no longer lines up with what the list feeds it. The cell must display a favourite item correctly again: photo, title, the three tags, detail text and price. The checkbox column still shows or hides with edit mode, and an empty tag still leaves no gap. This matters because the favourites screen is one of the pages being brought in line with the new models.

Every binding in MyFavoriteItemViewCell uses the typed SetBinding<MyFavoriteNotificationViewModel> form, and the class summary tells callers to set that view model as BindingContext. The check image, the check column's visibility, the title, the detail, the three tag entries and their visibility, the price and the cached photo all take their property paths from lambdas over that type. The rows the favourites list now hands the cell are probably MyFavoriteItem objects. So the cell is written against the wrong type, and if the old view model is being retired it will not compile either.

The typed overload only uses the lambda to produce a property path string. At runtime the binding resolves the path against whatever object is the BindingContext. That makes the fix a matter of pointing every lambda at MyFavoriteItem and updating the summary to say so. The paths stay the same: CheckImageUrl, IsShowCheckbox, Title, FixLengthDetail, CarSource, Resource, FuelOil, Price and ImageUrl. The layout, the converters and the constraint numbers do not change. I still need to confirm that MyFavoriteItem exposes all of these with matching names and types. In particular CarSource, Resource and FuelOil must be strings, because the tag visibility binds to their Length through IntToBoolConverter.

The other pages in this work are moving to string-based bindings, for example new Binding("IsBusy", BindingMode.OneWay, new NegateBooleanConverter()). I could do the same here. I prefer to keep the typed form in this cell for now. It is the smallest change, it keeps the cell consistent with itself, and the compiler checks every property name against MyFavoriteItem. That is exactly the check I want while the model is changing underneath it. Switching to strings would lose that check without fixing anything in this file, so it can happen later as a separate cleanup.

There are a few edge cases. The checkbox column and the check image only react to edit mode if MyFavoriteItem raises property change notifications for IsShowCheckbox and CheckImageUrl. Otherwise toggling edit mode or ticking an item does nothing visible, so I need to check how the model implements change notification. If a tag property is null rather than empty, the Length path cannot resolve. The tag then keeps its default visibility instead of hiding, so the model probably should default those strings to empty. Price and ImageUrl need to be types the label and CachedImage sources can take directly.

Outside this file, the view model that fills the favourites list has to populate it with MyFavoriteItem. Whatever toggles the checkbox state must do so on those items, and that still needs a look. Any other cell or page that binds a MyFavoriteNotificationViewModel should be searched for as well, so the old type does not linger half-used.

A test should bind the cell to a MyFavoriteItem and pin down the following. Title, detail, price and photo come through. A tag with empty text is hidden while a non-empty one is visible. With IsShowCheckbox false the 40-wide check column is hidden, and setting it to true shows the column. Changing CheckImageUrl on the item updates the check image.